When a USB printer is unplugged and plugged back in, Android forgets the app's USB permission. The USB connection reestablisher then waits for a device it can never open, unless something outside grants permission again. Our reestablisher test hides this because it grants the permission itself when it replugs. The reestablisher should ask for permission through the requestor the app sets on the `UsbConnection`, so the user sees the prompt and the printer is reported back online with its firmware. The test should also wait on real events, not fixed sleeps.

In `K6_Reestablishers_ReportThePrinterBackOnlineWithItsFirmware`, each connection in turn takes the printer offline, starts `ReestablishConnection` on a background task, sleeps a flat second, and brings the printer back. For USB it unplugs the device and then calls `PlugUsbPrinter()`. That helper always sends a `RequestPermission` with a broadcast intent and answers "Allow". So the replugged device already has permission before the reestablisher ever looks at it. The test passes whether or not the reestablisher can get permission by itself, and that is the exact case a real user hits.

The root cause is that a freshly attached `UsbDevice` has no permission. A reestablisher that only polls for the device reappearing has no way to prompt the user. The SDK already has a hook for this: a `UsbPermissionRequestor` set as `PermissionRequestor` on the `UsbConnection`. The reestablisher should call it when it finds the device but lacks permission. The test has to drive that path. It plugs the printer back without granting anything, waits for the system dialog titled "USB" in `Phone.Dialogs`, then answers "Allow". If the reestablisher never asks, no dialog appears and the wait fails.

To get there I give `PlugUsbPrinter` an `allow` parameter that defaults to true. Existing callers keep their behaviour, and K6 can plug without granting. I pull the permission request into its own `RequestPermission(UsbDevice)` helper so it can be reused. K3 already plugs raw and requests separately, so it can switch to `PlugUsbPrinter(allow: false)` plus `RequestPermission` and lose its copied setup lines. A small private `Requestor` class wraps an `Action<UsbDevice>` so the test can pass its own `RequestPermission` as the requestor. I chose that over writing a separate class with its own permission logic, because the request then goes through the same emulated path as everywhere else.

The fixed one-second delay is a timing guess. For the Bluetooth connections, what matters is that the reestablisher has actually tried and been turned away while the printer was offline. Waiting on a rise in `printer.Refused` proves that directly. For USB the device is unplugged, so no attempt reaches the printer and no refusal is counted. That is why the wait applies only when `c != usb`. A new `Until` helper spins up to 30 seconds and asserts that the condition became true, so a hang shows up as a clear failure, not a stall. Nothing here yet confirms that `printer.Refused` and `Phone.Dialogs` exist on the emulators. They probably need adding or checking in the emulator code, and the emulated offline printer has to count refused connections.

Outside this file, the USB reestablisher needs to call `PermissionRequestor.RequestUsbPermission` when the device is back but not permitted, and then keep waiting until permission is granted. The test should pin down three things: a replugged USB printer triggers exactly the permission prompt, reconnection completes only after "Allow", and `reconnected.Firmware` equals "V7.7.7". K3 should still confirm that a connection built before permission talks to the printer once it is allowed.